Some library API endpoints change data but still answer plain GET requests. Today a GET to `solnoro/api/library/StatusLista/{id}` changes a library's status: for the same library the first call returns 5 and the next returns 4. A GET to `DeleteType/{id}` removes a library type. A link, a prefetch or a page reload can therefore change or delete data without anyone meaning to. Deleting a type should also be limited to administrators. These operations should work only through POST, and the tests should lock in both rules.

The library tests currently call StatusLista and DeleteType through the GET helper, so the controller evidently serves them on GET. StatusLista changes the status each time it is called. The tests also use it to hide the "Hidden" library before they check what visitors see. DeleteType removes a type, so QueryType's count drops from 1 to 0. Both are writes carried on a read verb. Nothing in the current tests shows that any role is required for DeleteType, and a non-admin can probably call it today.

I want these actions to accept only POST, and DeleteType to require an admin. I could keep GET and only add the authorization check. That still leaves a state change on a verb that clients and intermediaries treat as harmless to repeat. So I'm changing the verb as well. Related image endpoints such as Organize and Settings are being moved behind Admin in the same pass. I should use the same admin authorization mechanism those actions use rather than inventing a separate one.

Both endpoints take the id from the route and need no body. The tests call Post with a null body, and the actions must bind cleanly when there is no payload. A GET to StatusLista should come back as 405 MethodNotAllowed, not 404 or a redirect, so clients can tell the route exists but the verb is wrong. The DeleteType check must run before anything is deleted. The test relies on the type still being there when the admin's POST follows the rejected one.

The tests should pin down four things:
- A GET to StatusLista returns 405 MethodNotAllowed.
- Two admin POSTs to StatusLista return status 5 and then 4, so the toggling itself is unchanged.
- A POST to DeleteType as ana@mail.example returns 401 Unauthorized.
- An admin POST to DeleteType then brings QueryType's count to 0.

The visibility test that hides a library through StatusLista must switch to an admin POST. Otherwise its later counts would silently depend on a request that now fails.